The codebase carries members nobody calls any more, among them the GetCoordinatorRelations extension on IOrgRelationService. The unused members should be removed so that readers and maintainers do not mistake them for live behaviour and keep them up to date for nothing.

Among the IOrgRelationService extensions, GetCoordinatorRelations takes the employee's org unit relations from GetEmployeeOrgUnitRelations, keeps the CoordinatorRelation ones via OfType, and returns them as a list. It sits next to GetRoleEditorRelations, which filters by type id instead. As part of a wider sweep of dead members (service interface methods, DTO properties, Employee.ActiveAppointments, the nullable ToEmployee overload), I believe nothing calls it. I still need to search the solution to confirm that, including any reflection or view code.

I am deleting the method outright rather than marking it obsolete. A dead helper only suggests a supported path that nobody maintains. GetRoleEditorRelations and the private IsActual helper stay. CoordinatorRelation itself may still be in use elsewhere, so I keep the type. No behaviour changes. The check is that the solution builds and the existing tests still pass. A new test would have nothing to pin down.